Import/export, job and mapping-function code keeps casting its application reference to `Quavito.Eva.Core.Application` before opening read or write transactions or creating queries. Callers should use the application reference directly, so a wrong type is caught when compiling rather than at runtime.

Today every place that needs a transaction or a query writes `((Quavito.Eva.Core.Application)_app).ReadTransaction()`, `WriteTransaction()` or `CreateQuery(...)`. The same happens with `_context.App` and `mp.App`, and the job code does `wb.Job.LocalApp as Quavito.Eva.Core.Application`. A direct cast throws at runtime if the object is something else. The `as` form hands back null, which then fails at `app.ReadTransaction()`. The root cause is probably that these references are declared with a looser type than the code actually relies on.

I could keep the casts, or wrap them in a helper. I'd rather have the references declared as `Application` so the compiler checks them. That needs no change to the field, property and context declarations in other files, which already have that type. Here I only drop the casts. The transaction scopes, including the single write transaction that stores no provider if an exception comes before Commit, stay as they are. The query criteria stay as they are too. Tests should pin down that the import and export round trips and the counter and lookup mapping functions behave as before.